When File > Open is used while freshly read CDs have no folder yet, answering Yes to "Current DB wasn't saved yet, continue ?" should save them through the usual Save As flow first, then go on to open the chosen folder. The test suite should cover this path.

Today the Yes branch calls SaveDBFolder directly. I am changing it to go through mnuitmFileSave_Click, so a DB that has never had a folder gets asked for one the same way as a normal save. To test this, the dialog helper in Dialogs must answer a chain of three dialogs in order: the Yes message box, a folder dialog for the new DB and a folder dialog for the DB to open. It must also pick a folder in Mono's folder dialog, which has no text box. That dialog probably picks folders only under the user's home folder, so the temp path used by NewFolder will not work.

In the test helper module I make NewFolder create its folder under Environment.SpecialFolder.Personal in a "cddb-tests" subfolder. I keep the behaviour of deleting any old copy and creating the folder again. I also update the summary to say why the location changed. The new test should check that three CD???.xml files land in the new folder, that bNeedSave is cleared, and that the tree and the title then show the opened DB.